The lighting editor in the main GardeRa window does nothing yet. The Lighting menu item, the Lighting checkbox, the Done button and the ambient-light list are all present but unwired. The same is true of every item in the lighting context menu: add, modify, remove, activate, rotate, attach a light, plot or split a wall, flip its facing, insert or remove a vertex, the darkness and shadow areas, and copy and paste. A GM should be able to enter lighting mode, place and edit lights, draw walls that cast shadows, and finish a wall plot with Enter.

Right now the designer file declares the whole lighting UI, but very little of it is hooked up. Items like mnuLighting, addLightToolStripMenuItem, mnuModifyLight, mnuRemoveLight, mnuFlipFacing, mnuSplitWall, mnuShadowArea and mnuExitLighting have only a Name and Text and no Click handler. chkLighting has no CheckedChanged handler, lstAmbientLight has no SelectedIndexChanged, and btnLightingDone has no Click. So the user can open the menus and click them, and nothing happens. picMap handles MouseMove, MouseDown, MouseUp, Paint and Resize, but not MouseEnter or MouseLeave. The form has no KeyDown, so a keyboard key can't end a wall plot.

The behaviour itself belongs in code files, not in the designer. I'm putting it in partial class files for frmMain. One holds the lighting-mode and light handlers. Another holds the map hit-testing: FindIconAt, FindLightAt, FindWallVertexAt, and a HandleTolerance of 60 / mapZoom map units. The designer's only job is to subscribe each control's event to the matching method. I'm keeping the usual designer naming, mnuX_Click and controlName_EventName, so the Windows Forms designer still recognises these handlers and can round-trip them. I could have wired them by hand in frmMain_Load, which would keep the generated file untouched. But that splits the event wiring across two places, and the designer would not show these handlers, so I'm keeping it consistent with how picMap and frmMain_Load are already wired.

Lighting mode is driven from one place. mnuLighting toggles chkLighting. Both btnLightingDone and mnuExitLighting uncheck it. chkLighting_CheckedChanged then does the rest: it shows pnlLighting and the map-mode panel, syncs mnuLighting.Checked, and selects the map's ambient type in lstAmbientLight. Because that selection fires SelectedIndexChanged, changing the ambient light recalculates all lights and redraws the map. That is harmless when the value is unchanged.

Finishing a wall plot with Enter needs key input at the form level. picMap will often have focus, or no control will, so I'm setting KeyPreview to true on frmMain and adding a frmMain_KeyDown handler. KeyPreview has a side effect: every key that any child control receives also reaches this handler first. That includes text boxes in other panels. So the handler must act only when mapMode is actually plotting a wall, and otherwise leave keys alone. Escape or other keys typed into text fields must not be swallowed.

MouseEnter and MouseLeave on picMap let the hover highlight of lights and vertices be cleared when the pointer leaves the map, so a stale highlight isn't left painted. Edge cases on the light side: the context-menu handlers use contextLightID and contextWallID, which are set by the right-click on MouseDown. mnuModifyLight and the remove path rely on FindLight finding something. That is probably guaranteed because the items are only Available when a light was hit, but the visibility logic in the context-menu opening code still needs a look. Adding a light only commits if frmLight returns OK. Its id comes from CMapLight.nextLightID, and its position is the context map point. Each change to a light recalculates its shadows, triggers a redraw and sends the light.

Tests should go through the real UI rather than calling the handlers directly. Specifically, they should check the following. Clicking mnuLighting enters the mode. Plotting a wall counts the remaining points down in lblLightPointsLeft. Enter finishes the wall and returns mapMode to modeNormal. A right-click near a vertex sets contextWallVertexIndex and shows the wall items but not mnuRemoveLight, while a right-click on empty map resets the index to -1. Finally, a light placed through frmLight gets shadow paths from a wall facing it, and those paths disappear after mnuFlipFacing.